When two neighborhoods in an area share a display name, the sorted picker list shows both rows with the same NeighbourhoodId, so one neighborhood cannot be selected. The busy indicator can also stay on after loading. Each row should keep its own neighborhood, and the busy state should clear.

The Customcity array is built by looping over sortedArray and, for each name, scanning filterNeighborhoodByArea for an item whose DisplayName equals it. The scan never stops at the first hit. With duplicate names, every row with that name gets overwritten by the last matching item, so both rows carry the same NeighbourhoodId and the other id is lost. I can't sort the items themselves without reworking how sortedArray feeds the picker. The smaller fix is to track which items are already assigned, skip those, and break after the first unused match. Then each duplicate name maps to a distinct item. The sort never drops an entry, so every row should still find a match. A test should feed two items with the same DisplayName and different ids, and check that both ids appear in column 1.

Separately, ViewModel.IsBusy is never set back to false at the end of the method after the try/catch. It probably stays true when an exception reaches Crashes.TrackError. I'll reset it after the catch so both paths clear it.